The soil nail wall's backslope point editor is out of step with the slope and soil point editors. Those editors now state explicitly how their point spheres and connecting lines are drawn and how slice lines are recalculated after an edit. The backslope rows still use the older forms of these calls. The backslope editor should do the same as the other two: its yellow/magenta point markers and segment lines should draw the same way, and editing a point should refresh slice lines the same way. The wall's slope inputs should not look or behave differently from the rest of the model.

In its drawing routine, each backslope row draws a sphere at its XY position, coloured magenta when selected and yellow otherwise. For rows after the first, it also draws a yellow line from the previous row's point. In ValueChanged, whether a row is edited by its horizontal and vertical lengths or iterated through the list, the routine ends by calling LSnap.CalcSliceLines when not in the start GUI. It calls it again after the base handler when save is set. All of these calls use the shorter argument lists. The slope and soil point editors are being moved to forms with one more argument each: DrawSphere gets 10, DrawLine gets 0, and CalcSliceLines gets false. This class should follow the same pattern so the three point editors stay consistent.

I am copying the exact values the sibling editors use rather than picking new ones. The sphere gets 10 and the line gets 0, which probably sets how handles and segments stack or order against each other. The backslope handles should then layer just like slope and soil handles. Each of the three CalcSliceLines calls gets false, matching the slope and soil point handlers. I still need to check what that flag means inside CalcSliceLines. If it controls something costly or a side effect, then false is probably the lighter path, which suits a handler that can fire more than once per edit. Recentring the drawing and rebuilding spheres stay as they are here, since this handler never did them.

Besides the slope and soil point files, I need a project-wide search for any other callers of DrawSphere, DrawLine and CalcSliceLines that still use the old arguments. A test should cover three things. Backslope spheres and lines should come out with the same ordering as slope and soil points. Editing a backslope length should still refresh slice lines when not in the start GUI. A save should trigger the extra recalculation only when SnWall and LSnap are both present.